The local datum transform drop-down does not switch reliably between Ixritra and ESRI transform names. The ESRI names are not picked up correctly. Repopulating the list can also set off the normal selection handling partway through. The list should repopulate quietly and show the correct ESRI names, so users see and pick the right transform.

In the field-index setup, m_iDatumTrfFieldInESRIDatumTrfCSV and m_iCodeFieldInESRIDatumTrfCSV look up "Datum_trf" and "Code" in m_oDatumTrfCSV instead of m_oESRIDatumTrfCSV. That is probably a copy-paste slip from the Rx/Ry/Rz/scale lines above it. The result is that those indices point at a missing or wrong column in the ESRI table, so ConvertDropDownBetweenIxritraAndESRINames probably reads garbage or finds nothing. The fix is simply to query the ESRI CSV object for both fields. I should check that the ESRI CSV really has columns named exactly "Datum_trf" and "Code".

Second, after SmartSortLST, m_comboBoxControl_LocalDatumTransform.Init(m_oLST, 0) probably raises a selection-change event whose handler reacts as if the user chose something. The code already has m_bDropDownConversionInProgress, which the handler likely checks. So I set it true around Init and clear it right after, rather than adding a new guard. I still need to confirm the handler honours that flag. If Init can throw, the flag would stay set, so a try/finally is worth considering. A test should check that the ESRI indices are valid and that repopulating the list leaves the selection handler idle.